In the metadata dialog, a unit's power and total efficiency can be edited on two tabs: the per-unit master data page and the Marginal price calc tab. Today, when Save runs, the master data page's values always overwrite the unit. An efficiency changed only on the Marginal price calc tab is silently replaced by the older value still shown on the master data page. Whichever edit the user made last, on either tab, should be what gets saved. Otherwise users lose changes without any warning.

Right now `CreateMasterDataPage` builds one `UnitMetaData` control per unit that has `UnitData` and records each pair in `_unitMetaData`. Its `ValuesChanged` handler only refreshes the marginal price calculation. The save path then loops over `_unitMetaData` and writes every control's `PowerEff` and `TotalEff` into `PowerEfficiencyFactor` and `TotalEfficiencyFactor`, whether or not the user touched them. The Marginal price calc tab probably writes those same fields onto the unit as they are edited. If so, its edits land first and are then overwritten at save by whatever the master data control was initialised with. That ordering is the cause.

I could reorder the save loop or compare against the original values at save time. Neither captures "last edit wins", because at save time I can't tell which tab was edited more recently. Making the master data page behave like the other tab does capture it: push a value into the unit at the moment it changes. Then the save loop and the `_unitMetaData` dictionary (and its `Clear`) are no longer needed. Save keeps handling the optimize settings as before.

`ValuesChanged` is probably raised for any field on the control, not only the two efficiencies. So I capture the current `PowerEff` and `TotalEff` per unit in the closure and write a field only when its own value differs from the last seen one, updating the captured value as I go. That way, changing the power efficiency doesn't also rewrite a total efficiency that was edited on the other tab. The comparison is exact double equality, which suits detecting a user edit. The conversion to decimal matches what the old save loop did. The master data control won't reflect edits made on the other tab, but it no longer matters, since it only writes when its own field changes. The recalculation call stays inside the handler. Since values now reach the unit before Save, I still need to check how Cancel behaves relative to the Marginal price tab.

A test should cover four cases. First, an efficiency edited only on the Marginal price calc tab survives Save. Second, an edit on the master data page made after one on the other tab wins. Third, editing one efficiency leaves the other untouched. Fourth, a unit that was never edited keeps its stored factors.